The Brightcove connector's binary service decides how to serve icon and thumbnail binaries by matching names taken from the entity-type enum. The content service's models are being reworked, and that enum is no longer the right thing for this service to depend on. Icon and thumbnail binary references should keep resolving and streaming exactly as they do today, with the service tied to the kinds of download it actually performs rather than to entity types.

Today `DecodeBinaryReferenceType` checks whether `binaryReference.Type` equals `nameof(EntityType.Icon)`. If it does, it builds a `BinaryReferenceInfo` with that name and content type "image/jpg". The retrieval method then switches on `referenceInfo.EntityType`. The Icon case opens a local file from `GetIconFileName`, sizing it by `maxWidth` if that is non-zero and otherwise by `maxHeight`. The Thumbnail case calls `this.context.Download` with `DownloadContextType.Thumbnail`. So the thumbnail path already speaks in download-context terms, while the labels it branches on come from `EntityType`. With the content service models changing, I want this file to stop referencing `EntityType` altogether.

I'll swap every `nameof(EntityType.X)` for `nameof(DownloadContextType.X)`. Because `nameof` yields only the member name, the strings stay "Icon" and "Thumbnail". Stored binary references with those type values keep matching, and nothing downstream that reads `referenceInfo.EntityType` sees a different value. This needs `DownloadContextType` to have an `Icon` member as well as `Thumbnail`, and I still need to confirm that. I prefer this to bare string literals because `nameof` keeps a compile-time link to the enum that describes what the branches do. Other places that still use `EntityType.Icon` or `EntityType.Thumbnail` probably need the same look. A test should pin down that an "Icon" reference decodes with content type "image/jpg" and takes the file path, and that a "Thumbnail" reference reaches `Download` with the Thumbnail context.